The price-change queue screen is being tidied up: its status filter combo box gets a name that matches what it filters, and a misspelled column name is corrected. The test that reaches into the form by field name still asks for "comboProdutos", so it would break after the rename and needs to follow the new name.

The test drives the form through reflection. After cancelling row P2, it uses Campo<ComboBox> to fetch the combo by its field name and sets SelectedIndex to 3, which the test comment labels "(Todos)", so that the cancelled row appears again before Consulta runs. The form will declare that combo as comboSituacao, a name that reflects that it picks a situation rather than products. A lookup by the old string would no longer find the field, so the test would fail for a reason unrelated to what it checks.

The fix is to change only the name string in the test. The index, the comment and the later checks on menu items 74 and 77 stay as they are. The other renames in the form (colDataAplicacao, the CAPTION and Ope_ constants, tabelasPreco) probably don't affect the test, but I still need to search the tests for any other reflective lookups by the old names.